When the empty-path XML fragment is built, StatusTekst and UitgebreideStatus are inserted as raw text. A status message containing characters like &, < or > then produces malformed XML that consumers cannot parse. These two texts should be XML-escaped in the output.

For an empty path, XMLInnerText appends the status fields to a string builder by concatenation. When _StatusTekst or _UitgebreideStatus is non-null, its value goes between the tags untouched. The summary comment even says values are not escaped. Free-text status messages can easily contain ampersands or angle brackets, and these break the fragment. When a field is null, the self-closing element is written, and that part should stay as it is.

I plan to wrap both values in System.Security.SecurityElement.Escape. It is already in the framework, handles &, <, >, quotes and apostrophes, and fits the existing string-building style without switching the method over to an XmlWriter. The doc comment needs updating to say the texts are escaped. The first of the three fields is probably not free text, but I still need to check it. A test should feed both texts with &, < and > and confirm the output parses and round-trips to the original strings, and that null still yields the empty element.